When the head-tracking view is pushed outside the allowed angle band, it is supposed to snap back to the nearer edge. But only angles just past the lower limit do that. An angle like 100 (with a limit of 40) jumps to the far edge, 320, instead of 40. It should snap to the nearer edge.

Right now an angle on x or y that falls between RectZone and 360-RectZone is clamped by comparing it with RectZone+5. Only angles within five degrees above the limit go back to RectZone. Everything else goes to 360-RectZone. The comment promises the nearer edge, but with a limit of 40 an angle of 100 lands on 320, so the view flips to the opposite side. The +5 margin only works while tracking is smooth enough that the angle never gets far past the edge. A larger jump between frames breaks it.

The nearer edge really depends on which side of 180 the angle is on. So I'll test against 180 rather than widen the margin. An angle of exactly 180 then goes to 360-RectZone, which is acceptable. needOffset is still set, and angles inside the band are left alone. The scene class has the same +5 clamp on RectLimite, so it gets the same fix. A test should pin 43, 100 and 179 to 40, 180 and 300 to 320, and leave 30 unchanged.